The test that checks a customer licence contract for P006 is refused only works when signed in as the system administrator. It also expects Create to throw an exception whose message contains particular licence-key wording. I want it to use an ordinary logged-on caller instead. It should confirm the refusal comes back as an error result with no created contract, and that a later Find returns nothing.

Right now CustomerContract006IsRefusedWithoutTheLicenceServer builds its caller from LogOnSysAdmin006(). It wraps BCCommonCustomerContract.Create in Assert.Throws<TormetoBCException> and checks that the message contains "ライセンス キー". That ties the test to one caller role and to one piece of message text. The part I care about is simpler: registration is refused and nothing gets stored. So I will build the caller from plain LogOn() plus the same ";ProgramId=P006CUS" suffix. I will take the BusinessEntityResult<BECommonCustomerContract> that Call returns and assert that Status is BusinessStatus.Error and Target is null. The comment should say that registering needs the system administrator as well as an accepted key.

I am not matching the error message, because wording changes easily and the status plus a null target carry the meaning. If Create still throws for this caller, Call will let the exception through and the test fails. That is a failure I want to notice. The Find on AppId "Acc20" and Module "P006" stays as it is and still asserts success and an empty list. The try block and the InDataArea006 wrapper stay too. I still need to check which user LogOn() signs in as, and whether any cleanup in the rest of the method assumes the administrator session.